When the year-month combo is built with an initial item passed in, that month is never chosen as the default. The passed item's key is a full date, the same form as each combo item's key. The combo should open on the month given by that key.

Each combo item is built as a cComboData with the Japanese-era year-month as its label and 西暦YMD(iTgtDate) as its key, so keys are probably full year-month-day date strings. When iniComboData is supplied, the loop compares 西暦YM_Int(iTgtDate) with ToInt(iniComboData.内部キー, False). A date string of that kind will not convert to the same integer as a year-month value, so the match fails and デフォルト is never set from the passed item. The fallback to デフォルト日付 sits in the ElseIf, so it does not apply in this case either.

I want to compare at month level on both sides, so I parse the key with ToDate and then run it through 西暦YM_Int. An exact string match against 西暦YMD(iTgtDate) would break whenever the day in the key differs from the day in iTgtDate. I still need to check how ToDate handles a key it cannot parse. A test should pass an initial item whose key is a date in a middle month, with a day that differs from the loop's dates, and assert that the default is that month's entry.